The repository that stores estimates (見積) is called RelatedRecordRepositoryA. The name says nothing about what it holds, so every caller reads as if it dealt with some unknown related table. That includes the estimate form, the dependency checks and the tests. I want it renamed to EstimateRepository everywhere it is referenced, with no change in behaviour, so the code says what it does.

Today the estimate table is reached through RelatedRecordRepositoryA. Callers use it for SelectRecords with Strict and named filters such as サービスNO and 見積有効期限CD, for positional calls like SelectRecords(0, no), and for InsertRecords, which assigns 見積NO, UpdateRecords, DeleteRecords and the Validate* methods. The service-info delete check, the expiry-code delete check, another master's dependency check and the estimate form all call it. The name is only a placeholder. In the tests, a reader has to infer from `new Estimate` that the repository is about estimates. I am renaming the class only, not introducing a wrapper or alias, because a second name would leave the opaque one alive.

This is a pure rename, so the signatures, named arguments and call order stay the same. The repository class itself and any other callers probably need the same rename, and I have to check the whole project for leftover references, or it won't compile. In this test file I update the call sites while keeping the assertions the same. They still pin that InsertRecords numbers the first estimate "0000000001", that a strict サービスNO lookup finds exactly one row, and that ServiceInfoRepository finds the card by 見積NO.